When a level is completed, the results screen works for most levels but not all of them. On level 9, stars are saved every frame and the player never gets to choose "main menu" or "next level". On levels 22 to 40, neither button does anything. Every level should respond to the results buttons the way levels 10 and 21 do.

GameLevels switches on Levels and, for most cases, logs "complete". If mainMenu is set it calls AddStars. If nextLevel is set it saves the next level name under "LevelName" and calls AddStarsLoadNextLevel. LevelNine is different: it logs and calls AddStars unconditionally, every frame its completion block runs, and it ignores both flags. Levels 22 to 40 have no case at all, so the switch falls through and nothing happens. The existing comment already admits both gaps.

The smallest fix is to let LevelNine fall into LevelTen's case and to put a default label beside Level21. I prefer that to writing nineteen more near-identical cases, since the bodies differ only in the debug line. I still need to check that the flag-driven body doesn't depend on per-case details, and that any enum values beyond Level40 really should get this behaviour too. I'll also update the summary and inline comments.

Tests should cover three things. Level 9 stays on its scene with the results UI shown until LoadNextLevel moves it to LevelTen. Level 22 loads "level 23" on next. Level 22 returns to "Main Menu" on main menu. In both level 22 cases, stars should be saved as 3.